The party tests open the Menu scene directly, so they never go the way a player's next run on a saved folder does: through the Entrance and its "touch to start". The formation test also never checks that every party slot actually gets its character thumb. Thumbs that need the shield's ability icons can fail when the Menu is reached after another scene, and no test would catch it. The party tests should reach the Menu through the Entrance, and the formation test should confirm that each slot has its thumb.

Right now `Open<T>` hands `ShopTests.Menu` a callback. That callback runs the caller's `arrange`, then starts collecting exceptions by registering a log callback. From there the party button is tapped in the scene that `ShopTests.Menu` leaves. So the Menu under test is probably the first scene the engine ever loads. Anything the game builds in one scene and needs in the next never has to survive a scene change, and the real start-up path of Entrance, a tap, then Menu goes untested.

That gap matters for the formation. Its slot thumbs show the character's abilities as icons, which `UIPartsCreator` copies from its `abilityIconTemplate`. In the Player scenes, that template is a loose node under the prefabs transform, beside the creator. The creator lives across scenes, but the loose template probably does not, so after a scene change the thumbs can come up without their icons, or without a "Character" child at all. I plan to move the template under an inactive "Prefabs" child of the creator, so it lasts as long as the creator does. Keeping it inactive keeps the template itself hidden and stops it reacting to presses.

For the test path, I keep `ShopTests.Menu(server, arrange)` to prepare the server's user. Then I call `Engine.Reset()` and start the exception queue and log callback afterwards, so they cover the Entrance as well as the Menu. Next come `Player.Scenes.Register()` and `Engine.LoadScene("Entrance")`, plus a `Player.Finger` object to tap "touch to start". I wait for `PlayModeSelectScreen` with `OtherMenuTests.Shown` and destroy the finger, so it cannot tap anything later in the test. Putting the Entrance route only inside `Open` means every party test gets it without touching shop or other menu tests. The comments on `Exceptions` and `Open` have to describe the new route.

One edge case is timing. The finger must stay alive until the play-mode screen is actually up, or the start tap might never land. It also must be gone before the footer's party button is tapped. Another is the exception check. Since the queue now starts before the Entrance, an Entrance exception would fail the formation test. Its allowance still covers only the game's own NullReferenceException from `LoadCharacters`.

The test should pin this down plainly. Right after the formation opens, for every `i` below `UserPartyData.SIZE`, `formation.partyCharacters.Find("Grid/Party0/Slot" + i + "/Character")` is not null. The existing swap and back-send checks stay as they are.